Frame position strings with a negative frame number are parsed wrongly. A value such as "#-5" comes back as -1 instead of frame -5, because the leading minus is mistaken for the offset marker. Negative frames (aft of frame 0) need to parse to their real value, with "+" and "-" offsets still working as they do for positive frames.

The parser strips "#" and spaces, then treats a "+" or "-" as an offset marker. It splits on that character, keeps the first part as the frame, and sets appendExtraFrame to +1 or -1, so "#400-10" becomes 399. Splitting "-5" on '-' leaves an empty first part. The empty check turns that into "0", and with the -1 offset the result is -1. The leading sign and the offset marker share a character, and the split cannot tell them apart.

I could make the offset detection smarter, for example by looking for a '-' after position zero. It is simpler to check for a leading '-' first, remember it, and strip it, so the existing offset logic only ever sees an unsigned frame. The sign then goes back on the frame number alone, before the offset is added. This gives "-5-10" → -6 and "-5+3" → -4, which matches how positive frames behave. One edge case changes: a bare "-" used to give -1 and now gives 0. Tests should cover "-5", "#-5", "-5-10" and "-5+3", and confirm that "400-10" still gives 399 and "700+3" still gives 701.